The shop/menu controller hard-codes the same short strings that other scripts also hard-code: the "Popup" tag and the one-letter ids "b" to "g" for the weapon, armour and four item slots. Those letters are also the saved-preference keys for the equipped gear. Because each script repeats its own copy, a typo or a rename in one place would quietly stop equipping from working or lose saved choices. I want every script to share one definition of these values. Behaviour, saved data and scene button ids must stay exactly as they are today.

Right now NGUIController passes the literal "Popup" to ActivateAllExcept in several places: after a purchase, when a yes/no or OK popup opens, and in btnOKClick and btnShopNoClick. Util.HidePopups uses the same literal to find popup objects by tag, so the two only work together while both copies are spelled the same. In btnShopRowClick the switch on s.SelectedEntityButtonId matches "b" for the weapon, "c" for armour and "d" to "g" for the four item slots. Those letters are not only button ids. Session writes the selected weapon, armour and items under the same letters through SaveUtil.saveString and reads them back on startup. TankController also reads them directly to load the armour and the items.

The real problem is that one meaning is spread over several files as bare literals. Nothing at compile time ties the shop's "d" to the key Session saves item 1 under, or to the key TankController loads it from. A single letter is also unreadable: "e" says nothing about item slot 2. The fix is to give each value a single named definition in the shared Constants class, with names like SELECTED_WEAPON, SELECTED_ARMOR, SELECTED_ITEM1 to SELECTED_ITEM4 and Popup. Every user then refers to that name.

The one constraint that decides the form is the switch. C# case labels must be compile-time constants, so these members have to be const strings, not static readonly fields. With readonly fields the switch would not compile, and I would be pushed into rewriting it as an if/else chain, which is a bigger and riskier edit than the readability gain is worth. Keeping the switch and swapping only the labels leaves the slot logic as it is: the entity-type check and the rule that an item cannot sit in two item slots at once.

The values themselves must not change. "b" to "g" are probably stored in existing players' preferences, so a new key would make saved equipment vanish. SelectedEntityButtonId probably comes from button names set in the scene or prefabs, which I still need to check. If so, changing the letters would break the switch without any compile error. "Popup" must also still match the tag defined in the project's tag settings. So the constants hold exactly the old strings, and the edit only replaces literals with names.

The same pass goes through the other scripts that repeat these strings, so nothing keeps a private copy. That means the Session properties and their startup load, SaveUtil.getSelectedWeapon, TankController's armour and item loading, and Util.HidePopups. It also covers the nearby literals of the same kind: the "Player" and "Tank" tags in the enemy controllers and BulletCollision, the items-map key "a", the sound-status key and its "0" value, the input axis names, and the passive item ids "13" and "14" in TankController. Any remaining copy elsewhere should be searched for before I finish.

A test should pin the constants to their old literal values, so that a later edit cannot change a save key or tag by accident. It should also check that clicking a shop row with each slot id still sets the right Session property for a matching entity type. It should check that an item already held in another slot is refused. Finally it should check that a value saved through Session is read back identically by TankController and on the next startup.